The Oracle SQL generator and related dataset classes fail to compile. Their overrides of members that come from the base data-access library declare the wrong accessibility. They need to build again with no change in generated SQL, and stay open to being extended in other source files.

TOraSQLGenerator.FieldModified is declared protected internal override. So are many overrides in TCustomOraSQLGenerator, the smart dataset and the Oracle dataset service. The virtuals they override probably live in a separate assembly, the Dac library, where they are protected internal. C# then requires an override in another assembly to be plain protected, and the compiler rejects the current mismatch. I'll switch these overrides to protected override in the same pass. I'll also make TOraSQLGenerator and its base partial, so other files can probably add members to them. I won't widen the base members.

I still need to check where FieldModified is first declared. If TCustomOraSQLGenerator or some other class in this assembly declares it as protected internal, plain protected would fail there too. The logic for types 18 and 16 under cached updates stays as it is. A test should confirm the build succeeds and that an object field is still treated as modified when cached updates are on.